When cards are dealt to the user's seat, the flying card is not taken out when it lands. It is only made fully transparent, so invisible card nodes pile up on the table. The flying card should appear in the seat's cards point while it travels and be taken out of that point once the masked copy is placed in its holder. The end of the orb animation should play only the orbs-absorbed sound, with no camera shake. The orb particles should still be detached, not disposed, when they move to the top layer and when they are cleaned up.

Today the deal sequence in GameTableUserView builds a flying cardView and a maskedCardView. The dealAction only flips the card to its back and plays "cardsAreDealedPing". The placeAction sets cardView.Alpha to 0f and then adds the masked copy to the cardHolder for cardIndex. Nothing ever takes the flying card out. Every deal leaves an invisible node behind, and it never gets a proper parent for the flight. I want the card's lifetime to match the animation. The dealAction adds it to _gthis._cardsPoint before flipping it, and the placeAction removes it from _cardsPoint before adding the masked copy to the holder. The place callback elsewhere in the presenters already removes this._g._cardsPoint's card before adding the masked card, so this path should behave the same way.

For that removal I use ComponentRemoveMode.Remove. It is the same mode I use for every detach in this change. The card callback moves from ReturnToShared to Remove. The controller's scene detach in onStop moves from Keep to Remove. The particle re-parenting moves from None to Remove. In bringParticlesOnTop, _orbParticles has to survive being taken off _orbPoint so that orbTopPoint can adopt it. removeParticles also has to leave the node usable, because showOrbsAnimation starts the same _orbParticles again. Remove is the mode I treat as detach-only, and I update the comment in bringParticlesOnTop to say so. The onStop comment in the controller still mentions Keep mode. I will reword it so it names Remove.

The orb sequence itself keeps its shape. It runs startParticles, stopParticles, a compressWait of Math.round(500.5), bringOnTop, then a flightWait of round(1300 * 0.3075) - 150, and finally finishOrbs. The change is in what finishOrbs does. Right now it plays "chipsAdded" and, when _playerState is PlayerViewState.ACTIVE, shakes the camera by (150, 150) for 400 ms. The wanted ending is only the orbs-absorbed sound. I move the finish body into a function object built from _gthis. I also fix the comment on flightWait so it no longer mentions a camera shake.

While I am in winAnimation and simpleWinAnimation, I move the chipsAppear and chipsGone closures into named function objects that capture winAmount and _gthis. That matches how GameTableController now builds its FuncActions for prepareLevelUpPopus, hideBottomChatPanelAction, dropLabelsAction and stopAllPlayerTurnAnimations. These objects must keep today's behaviour. chipsAppear emits winAmount on _balance and plays "chipsAdded". chipsGone emits winAmount on _winnings. Each object's constructor argument order has to match how it is called here.

There are a few edge cases. cardIndex must still fall inside _cardHolders, as the existing comment requires. If a deal is cut off before placeAction runs, the card stays under _cardsPoint. Probably the cleanup that walks the holders and removes "card" nodes should also clear _cardsPoint, and that needs a look. The orb particles must never be disposed between runs, or the next showOrbsAnimation would touch a dead node. Other code that reaches _orbPoint may depend on how the scene finds "orb_point", and that also needs checking.

A test should deal one card and assert several things. During the flight the card is a child of _cardsPoint. After placeAction it is no longer a child of _cardsPoint, and the masked copy is in the right holder. Repeated deals must not grow _cardsPoint. For the orbs, a test should run the sequence twice and check that _orbParticles ends up under orbTopPoint and is still usable. It should also assert that finishOrbs plays the orbs-absorbed sound and does not call shakeCamera, whatever the player state. Finally, the win animations should still emit winAmount on _balance and _winnings.